A UML association can currently be linked to more than one association class. The editor should refuse a second class link on an association that already has one. It should show the usual warning and leave nothing behind, including no undo entry, so the diagram stays a valid association-class model.

Today the attribute-button branch only checks that the two endpoints are one UMLAssociation and one UMLClass, in either order. It then builds a UMLAttribute and pushes a CreateConnectionOnCanvasCommand. An association whose attributeObjectConnection is already set still accepts another link. I add a second guard after the type check. It picks whichever endpoint is the association (first as UMLAssociation, otherwise cast the second, which the prior check guarantees) and throws when attributeObjectConnection is non-null. Reusing the existing throw-into-catch path keeps the warning identical and means no command is created.

Allowing only one link per association also makes delete undo workable. The delete-box and delete-connection commands can capture that single attributeObjectConnection before erasing and restore it on undo, so they are changing too. Tests should check that a second link attempt warns, leaves the undo stack count unchanged, and keeps the original link. They should also check that erase, undo and redo bring the association class back.